Two protocol enums in this namespace carry extra members whose numbers just continue the existing sequence. They are not part of the protocol schema: LEVEL and QUEST_ACCEPTANCE in the attribute-type enum, and TIANTA, KILL, WASHI, BOSSI and DIVINEI in the CD-type enum. They give names to wire values the server never defines and can mislead callers. Trim both enums back to the schema-defined members.

Right now the attribute-type enum ends its defined range at enmAttrType_OpenBox = 31. Under the note about members the callers use, it then appends LEVEL = 32 and QUEST_ACCEPTANCE = 33, followed by QUEST_ACCOMPLISHED = 34 and QUEST_RECOVERED. The CD-type enum ends at enmCDType_SinglePKScoreCount = 103 and appends TIANTA through DIVINEI as 104–108. Those numbers come from nothing but their position. If the server ever uses 32, 33 or 104–108 for something else, protobuf-net would quietly map the wire value to the wrong name. I'm dropping the invented members and not renumbering them, because renumbering would only pick different made-up values. Related enums in the scene, item, relay, buff, day-limit and social areas get the same treatment.

In the attribute enum I'm removing only LEVEL and QUEST_ACCEPTANCE for now. QUEST_ACCOMPLISHED, QUEST_RECOVERED and the note above them stay for this pass. That leaves a gap at 32–33, which protobuf enums tolerate. In the CD enum, enmCDType_SinglePKScoreCount becomes the last member, so the note goes and its trailing comma is dropped.

Any caller that still names the removed members will stop compiling, so those sites need a look and a fix. A test should confirm that both enums build and that 31 and 103 still round-trip through serialization. It should also check that Enum.IsDefined is false for 32, 33 and 104–108.